The SQL placeholders in this HR query, and in many other queries across the product, are written through several different helpers. Some of those helpers are not meant for parameter placeholders at all. One way should produce every placeholder, so the text always matches the provider's parameter prefix and the parameters bound to the command, whatever database is in use.

This method builds its query from string-table fragments and wraps each placeholder name in GARRERIAMain.QuoteStandardName. That covers the key at 157044, which appears twice, along with 15277 and 157400. The employee condition at 10791 gets the same treatment, but only when employeeFilter is not empty. From its name, QuoteStandardName probably quotes an identifier rather than producing a parameter marker, so the placeholder text may not carry the prefix the provider expects. Other call sites reach the same goal through GetParameterName, PopulateDateTimeToQueryAll, AddFilterTo or GetStringConditionGetParameter. That spread makes the intent hard to see and hard to keep right.

Adding one more local fix to QuoteStandardName would spread the confusion further. Instead I route every placeholder in the product through a single shared helper. Each call site stays a one-for-one swap, and the key string passed in stays the same name later given to AddInParameter. The repeated 157044 key must yield the same placeholder text both times, and the conditional 10791 branch needs the same treatment. The remaining call sites in other modules change in step. A test should build this query with and without an employee filter. It should check that each placeholder uses the provider's prefix and matches a bound parameter name.